The field manager's method for building column metadata and the system-variable reader are being renamed across the business layer: `CreateFieldInfo` becomes `GetFieldInfo`, and `GetSystemVars` becomes `GetSystemVar`. The payment-term business object still uses the old field-manager name in its `LoadFields`, so it will not build against the renamed API. It needs to use the new name. Its field list must stay exactly as it is today: the same columns, in the same order, with the same `DbType`s and the same key flag. Persistence of payment terms must not change in any way.

Today `LoadFields` in this payment-term class builds a fresh `FieldCollection`. For each column of the payment-term table it calls `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, DbType, isKey)`. `PAYMENT_TERM_ID` is the only column passed `true` for the key flag. The other columns are the name, due-date and discount settings, `ACTIVE`, `USER_ID`, the payment-day columns and the duration columns, and all of them are passed `false`. The existing comment notes that `DISCOUNT_DAYS` is `Int16` while `DUE_DAYS` is `Int32`. That type difference is deliberate and has to survive.

The need here is a naming change on the shared infrastructure. The other business objects I'm touching are a POS sale object and hotel booking and payment objects. They move from `CreateFieldInfo` to `GetFieldInfo` and from `SystemVars.GetSystemVars` to `SystemVars.GetSystemVar`. The singular name suits the system-variable reader, because callers pass one key such as `SPLIT_NO_ID_DEFAULT` or `MAIN_CURRENCY` and get one value back. This class only uses the field manager, so for this file the whole job is switching each call to `GetFieldInfo` with identical arguments.

The code suggests another route. I could leave `CreateFieldInfo` in place as an obsolete wrapper that forwards to the new name, and this file would then need no edit. I'd rather rename every caller in the same pass. Two names for the same operation would linger and confuse readers, and the callers are uniform enough that a mechanical rename carries little risk. That choice means every caller across the solution has to move at once. Any file still using the old name becomes a build error rather than a silent problem, which is what I want.

Overloads are the edge case to watch. This file always passes four arguments, but the POS sale object also calls the method with only three, leaving out the key flag. So the three-argument form probably also exists and needs the same rename. I still need to check that both signatures are renamed and that no overload is left behind under the old name. I also need to check that `GetFieldInfo` returns the same `FieldInfo` type that `FieldCollection.Add` expects. The mixed tab and space indentation in this method is untouched noise, and I'll leave it alone rather than widen the change.

Beyond this file, every other `CreateFieldInfo` and `GetSystemVars` caller in the other business assemblies has to be updated. The field manager and system-variables classes themselves have to carry the new names. A solution-wide search for both old names should come back empty before I'm done. The argument lists, the column order and the `DbType` choices stay exactly as they are here.

A test should pin down that after `LoadFields` the collection for this table holds 17 entries in the same order as before. `PAYMENT_TERM_ID` should be the only key. `DISCOUNT_DAYS` should remain `Int16`, `DISCOUNT_RATE` `Currency`, `DURATION_START` `Date`, and `ACTIVE` `Boolean`. A round trip that saves and reloads a payment term should behave as before. For the hotel objects, a similar check should confirm that the split default and the payment-method lookups still resolve through the renamed reader.